The warning popup for opening the doors outside a station is sized only for landscape. When the device turns to portrait, the popup keeps its landscape scale and spills past the narrow screen. It should rescale to fit whenever the screen orientation or size changes.

Today the track test checks that WarningMessages gets an x scale of 0.833 on the 1280 by 800 screen. Nothing tells me the popup reacts after that, so the scale is probably fixed once, when the message opens. If the screen then becomes 800 by 1280, the popup keeps the landscape value and overflows. I want the warning scale worked out again from the current Screen.width and Screen.height while the message is still on screen. I prefer that to one fixed portrait size, because the fit then follows whatever size the screen really has. How the scale is computed, and whether the other message panels need the same treatment, still needs a look.

In the test, while the warning is showing, I set the screen to 800 by 1280, wait 0.1, and assert that the y scale is 0.469 to three places. Then I set it back to 1280 by 800 and wait again, so that the tap on 100 100, the pause check and the tap on OK keep running against the landscape layout as before. The 0.1 wait covers the likely case that the resize is only picked up in a later update and not at once.